Refreshing the feeds-and-speeds view model's inputs crashes with a null reference when depth of cut has not been set yet. The refresh should cope with a missing depth of cut, leave its unit caption unset, and still refresh the other values.

Right now RefreshModelInput calls UpdateFeedsAndSpeedsUnit right after base.RefreshModelInput. That method assigns UnitCaption to DepthOfCut.Units without checking for null, so DepthOfCut has to exist before any refresh. The comment above the call states that requirement outright, which turns the crash into a rule callers have to follow. The RaisePropertyChanged and Refresh calls that come after already tolerate null, so this one dereference is what breaks the whole refresh.

I could try to ensure DepthOfCut is always populated before any refresh. But that pushes the burden onto every caller and initialization path, and I can't be sure they all follow it. A null guard inside UpdateFeedsAndSpeedsUnit is local and matches how the rest of the refresh already behaves. When DepthOfCut is null the caption simply isn't applied. It should get set on a later refresh once the value exists, probably, though I'd want to check the paths that assign it. I also need to update the comment in RefreshModelInput to describe the new behavior. A test should run RefreshModelInput with DepthOfCut null and expect no exception. A second test should set DepthOfCut and check that its Units equals UnitCaption.